The channel settings code for six fields is hard to read and hard to maintain. These are the scan list, receive group, digital address, MDC, second MDC and red alert selections. In the project file load and save routines, in the channel entry and in the signal settings panel, these fields have opaque or numbered names such as `SetValue02`, `IsFeature17Enabled` or `label9`. Nobody can tell which saved attribute feeds which dropdown, or which capability check guards it. I want these fields to have names that say what they are, across all of these places. Saved files and on-screen behaviour must not change.

Today the channel loader reads each optional attribute in the same way. It asks a capability object whether the attribute applies, fetches the child text by a key from `ResourceStringLoader.LookupString`, converts it with `Convert.ToInt32` or `Convert.ToBoolean` and passes it to a setter on the entry. One branch uses the `features` object and another uses the `rules` object. The two objects have different predicate names for the same concept. For example, the digital address is gated by `__n9fefd639…` on one side and `__n4dc9b69c…` on the other. The scan list value goes through `SetValue02`, the receive group through `SetValue25`, and the red alert through `__n80e91c05…`. None of these names says what the value means.

The cause is naming alone, not logic. Judging by how the settings panel fills its combo boxes, probably from the `DeviceProfile`, `CurveItem`, `AnalogAddressEntry`, `CatalogItem` and `NamedEntry` lists, these six integers are the scan list, receive group, digital address, MDC, second MDC and red alert ids. The mapping is easy to get wrong, because the feature-side predicates and the rules-side predicates for one concept share nothing in their names. So I will rename along the whole chain. The predicates become `HasScanList`, `HasReceiveGroup`, `HasDigitalAddress`, `HasMdc`, `HasSecondMdc` and `HasRedAlert` on both capability types. The entry accessors become `Set…Id` and `Get…Id`, backed by fields such as `scanListId` and `mdcId`. The panel's matching labels, combo boxes and lists get matching names.

I considered leaving the names alone and adding comments. I also considered a lookup table keyed by the attribute constant. Comments drift, and a table would restructure code that is otherwise a flat, readable run of guarded reads. A mechanical rename keeps every branch where it is. It does not touch the resource keys, the conversions or the order of reads, so the file format stays the same.

The risky part is pairing. Each old opaque predicate must go to the right new name on its own type. On the features side, `IsFeature17Enabled` becomes `HasRedAlert` and `IsFeature12Enabled` becomes `HasReceiveGroup`. On the rules side, `__n5be0d3a2…` and `__nab8925d3…` map to the same two concepts. I will check each pairing against the key each branch reads, because the key is the anchor that stays fixed. For example, key -833904120 always goes with red alert and -833904032 always goes with receive group. Neighbouring branches that still have unclear names, such as `SetValue26` or `__n115888384…`, stay as they are for now. I will not guess at those.

Other code has to change with this. The writer must use the same new predicates and getters for the same keys, so that load and save stay symmetric. `ChannelEntry` needs its fields, constructor defaults and accessors renamed. The panel needs its fields renamed, and its designer wiring and event handlers updated to match. Any other callers of the old accessors still need a look across the project, and the compiler will flag the ones I miss.

A test should round-trip a channel through save and load. It should set distinct non-zero values for all six ids and cover both the features path and the rules path. It should assert that each value comes back into the same field. Each capability should also be turned off one at a time, to confirm that its attribute is neither written nor read and that the field keeps its default of zero. That pins down both the pairing and the unchanged format.